In the maze2 scene, the hero's touches with turners and achievement letters do not register as they should. A turner's thin side is so slim that the hero can pass through its block without switching it. The letters and the hero are not sized to match the intended contact. Contacts should follow the maze cells, so that play and the seeded maze2 walk-through test behave predictably.

Right now the scene builds the hero with Maze1.Actor("hero", false) and takes whatever default size that gives. The turner scales down to 0.24 across its thin axis, through hScale (1.2, 0.24) and vScale (0.24, 1.2), on a 100×100 trigger box. Each letter prefab gets a 10×10 trigger box. The reworked test walk assumes that the hero switches a turner when it enters the turner's block, and it plans routes through turner-closed ways on that basis. With a turner only 0.24 thick, the hero can probably slip past without touching it. I am widening the thin axis to 0.72 and leaving the long axis at 1.2, so the turner stays a bar but reliably meets a hero entering its block. I pass an explicit size of 48 to Maze1.Actor for the hero. That third parameter probably sets its collider, and I still need to check what Maze1.Actor does with it. The letter box shrinks to 6×6, so a letter counts only when the hero really reaches it.

Fattening the colliders for any test's sake is the wrong approach. A bigger hero could reach enemies in neighbouring cells and cost lives unfairly. The test keeps two cells away from enemies, so 48 should stay within a cell, but I need to check that against the cell size. The maze2 test with seed 5 should pin this down: turners switch as the hero crosses, and lives drop only on real contact.